MultiTone values whose levels differ only by floating-point rounding, such as 0.1 + 0.2 and 0.3, compare equal but produce different hash codes. They end up as separate entries in a HashSet or as duplicate dictionary keys. Equal MultiTones should always hash alike.

Equals on MultiTone compares FrequencyIndex exactly and Level through ApproximatelyEquals. GetHashCode, however, folds the exact Level.GetHashCode() into the hash. Two tones can pass the tolerant Level check while their doubles differ in the last bits. That breaks the rule that equal objects must hash equally, and the existing comment even admits it. I could round Level to some granularity before hashing, but values sitting on either side of a rounding boundary would still hash differently while comparing equal. So the only reliable fix is to leave Level out of the hash entirely. FrequencyIndex, the frequencies and the envelope data are still combined in order, so the hash stays discriminating and tones that differ by level alone always collide.

I'll update both comments so they describe this. Tone appears to have the same guarantee already tested. The test should add two MultiTones with frequency 500, levels 0.1 + 0.2 and 0.3, into a HashSet and assert the set holds a single entry.